CommonSearch should build even though a Tizen.TV.System namespace is present. Inside the Tizen.TV.Service.CommonSearch namespace, a partial name like System.Threading.Tasks.Task or System.Xml.Linq.XDocument can bind to that namespace instead of the .NET one. Every such reference should reach the .NET types.

The project already imports Tizen.TV.System.Information and Tizen.TV.System.Manager. Inside Tizen.TV.Service.CommonSearch, name lookup for a leading `System` walks outward through the enclosing namespaces and can stop at Tizen.TV.System before it reaches the global one. Inline calls then fail to resolve or bind wrongly. These include `System.Xml.Linq.XDocument.Load` in IsSvgHeader, `System.Threading.Tasks.Task.Factory`, `System.Runtime.Loader.AssemblyLoadContext`, `System.Globalization.CultureInfo`, `System.Web.HttpUtility` and `System.IntPtr`. One file puts its `using System...` directives inside the namespace block, so they hit the same problem. Adding more usings or aliases would not help the inline references, so I'm qualifying every one with `global::`.

For consistency I'm also qualifying the top-level usings such as System.Threading, even where they probably resolve correctly already. This file also has to hold the poster download outcome type with Success and Fail as a public enum. That's probably so references from other code resolve within this namespace, which still needs a check. A clean build is the real test, with no leftover bare `System.` qualifiers inside the namespace.